In the back-colour group, the text box next to the "Corner:" label holds the end time. Its tooltip says "Enter the end time", and the form fills it from `inputInfo.Duration` and writes it back there. In code, though, the box and its Leave and KeyDown handlers are named as if it held a width. Anyone reading or changing the form can easily mistake it for a width field. I want the control and its handlers named for what they hold, the end time. The form's behaviour, layout and tooltip should stay exactly as they are now.

Today the designer file creates a `TextBox` called `txtWidth`. It adds the box to `grpBackColour` at location (88, 194), size 110×22, with `MaxLength` 12, `TabIndex` 21 and initial text "0". It sets the tooltip "Enter the end time" and wires `Leave` to `txtWidth_Leave` and `KeyDown` to `txtWidth_KeyDown`. In the code-behind, the update routine writes `TimeSecondsToString(inputInfo.Duration)` into it. The Leave handler parses it back with `TimeStringToSeconds` and calls `UpdateEnd()`. The KeyDown handler sends Enter, Tab and Return to the Leave handler. Every part of its behaviour concerns the end time, and only the name says "width".

The cause is a plain misnomer. The neighbouring controls `butWidthUp`, `lblWidth` and `btnBackWidthDown` also carry "Width" names, and `lblWidth` actually reads "Corner:". That probably explains how the box got its name, but I am only fixing the one field whose meaning is clear from the tooltip and the handlers. I leave the siblings alone, because I don't know for sure what they control, and guessing would widen the change with no evidence behind it.

I rename the field to `txtEnd`, matching the existing `UpdateEnd()` and the tooltip wording. The alternative would be a wrapper property or a comment that keeps the old name. That leaves the confusion in the designer and in the handler names, which is where people actually read it. A full rename has to stay consistent across the designer and the code-behind. That means the field declaration, the instantiation, the `Controls.Add` call, and the designer comment header. It also covers every property assignment, the `SetToolTip` target, both event hookups, the two handler method names, the assignment in the update routine, and the direct `txtWidth_Leave(null, EventArgs.Empty)` call inside the KeyDown handler.

One edge case is the `Name` property. It is the string "txtWidth" today and should become "txtEnd" so it matches the field. I still need to check whether anything looks controls up by name, through reflection, `Controls.Find`, or saved settings and resources. If something does, it would silently stop matching. I also need to search the rest of the project for any other reference to `txtWidth` or its handlers, since the compiler will catch those but only if they are in built code. Nothing else changes: location, size, font, `MaxLength`, `TabIndex`, initial text, tooltip text and the `updateDepth` guard in the Leave handler all stay as they are.

A test should pin down that the renamed box still round-trips the duration. Setting `inputInfo.Duration` and refreshing should show the formatted time in `txtEnd`. Typing a time and then leaving the field, or pressing Enter, Tab or Return, should update `inputInfo.Duration` and trigger `UpdateEnd`. With `updateDepth` above the configured threshold, the Leave handler should still return early.